Fetched items sometimes never complete and their callbacks never run, especially when a fetch returns quickly or several fetches overlap. A fast thread can take its own item as cancelled and clear the whole queue, and a thread that simply runs out of work also empties the queue, dropping items that were just queued. Every queued item should complete and call back unless fetching was actually cancelled, so results are not lost at random.

Today the enqueue path starts a new thread first and only then runs ++ActiveFetches. The fetch threads read zero as a cancel signal. A thread that finishes its first item before the caller increments sees zero, breaks out, and clears fetch_queue and fetch_ids, dropping work that nobody cancelled. The counter is also changed with plain ++ and -- from several threads, so updates can be lost. fetch_ids.Remove runs outside the lock that guards the queue and the id set. After the loop, the cleanup clears the queue every time, even when the loop ended only because the queue was empty. So an item queued in that gap is wiped, and its own thread finds nothing to do.

I will increment before Start() and use Interlocked for the increment in both enqueue paths and for the decrement. That way a quick fetch never sees a zero that isn't real. I will take the fetch_queue lock around fetch_ids.Remove. The final clear should run only when w is non-null, which means we broke out on cancellation. An empty queue ends the loop with w null, and a late item is left to the thread started for it. The zero test followed by a separate decrement is still not one atomic step, and I should look at it again. Other callers that touch ActiveFetches, such as cancellation or StartQueued, probably need the same atomic handling. A test should queue many quickly completing items from several threads and check that every callback runs once with completed set. It should also check that a real cancel still drops the queued items.